Connecting to a remote client through the P2P client service is hard to follow and incomplete. The calls it depends on have unclear names, so nobody can tell what is being checked or started. The step that runs once the link to the desktop tool opens is not defined next to the state object that holds the pending connection. Failures in that step have no clear route back to callers. I want connecting to read plainly and to ask the tool to pair with the remote client. Any failure or cancellation, at either stage, must surface through ConnectCompleted so that callers do not wait forever.

Today Connect builds a state object, sets its owner, and checks the session through a call named bdu, throwing an InvalidOperationException with a message from qp when that check fails. It then creates a P2PConnection, stores it in the pending table under syncRoot, and starts a connection through agt with a value from bdt, chaining the continuation atq. The nested state class in this file has only the owner, connection and continuation fields. What atq does, and whether failures get reported at all, is something I still need to check. With names like these, nothing says what the flow means.

The cause is that the connect sequence is half-described. The first asynchronous step, opening the link to the desktop tool, needs a continuation that does two things. On success it asks the tool to pair this connection with the remote client. On failure it reports back. The tool's answer already arrives through OnConnectCompleted, which looks up the pending entry by ClientId and removes it. So the continuation only has to send the request and handle errors.

I am putting this logic on the state object itself. The code already threads everything through that object: owner, connection and a typed continuation field, and ContinueWith is already aimed at a method on it. OnConnected checks IsFaulted or IsCanceled and routes to a shared Fail method. Otherwise it clears the connection's app details and stores OnConnectRequested in the continuation field. It then calls InvokeAsync on "ClientService" and "Connect" with the settings' client info. OnConnectRequested only needs to report failure, because success is answered later through OnConnectCompleted. Fail raises ConnectCompleted on the owner with a null client, the connection, and an exception. For the exception it uses the faulted task's base exception, so callers don't see an AggregateException wrapper. A canceled task has no Exception, so it gets a TaskCanceledException instead. This avoids a null error that would otherwise read as success.

Several edge cases need care. Cancellation must not produce a null error. The session check must still run before anything is stored, so a rejected call leaves the pending table untouched. Fail does not remove the pending entry, and I want to look at whether a later completion for that id could still match it. In OnConnectCompleted, any non-null error string, even an empty one, still becomes an exception, and a missing entry still throws.

Other pieces have to line up. ClientSettings needs to expose IsSessionOpen, GetSessionId and GetClientInfo. P2PConnection needs ConnectAsync, ClearAppDetails and InvokeAsync. RpcException needs a single-argument constructor, since the null second argument goes away. StringTable.Get and ErrorMessages.Text02 and Text03 replace the old accessors. RaiseConnectCompleted and the three-argument ConnectCompletedEventArgs are probably already on the owner, but I should confirm them.

A test should cover the following. A faulted ConnectAsync raises ConnectCompleted with the inner exception and a null client. A canceled one yields a TaskCanceledException. A successful link issues exactly one Connect call carrying the client info. A failed Connect invocation raises the event. A successful invocation raises nothing until OnConnectCompleted arrives. A closed session throws before the pending table changes.